Asking the app to open "settings" takes the user to the Personalizar (customize) page, because there is no real settings screen. I want a proper Ajustes page in the Personal group that covers starting with Windows, how many days backups are kept (today that is fixed at 30 at startup), and checking a chosen repository for updates. Navigating to "settings" should open that page.

Right now MainWindow keeps an `_aliases` dictionary with one entry, mapping "settings" to "customize". `Navigate` looks the key up there before it looks in `_pages`. Any request for settings therefore lands on CustomizePage. The only reason for that was that no settings page existed. Now SettingsPage does exist, with the startup toggle, backup keep days and the update repo, so the alias is in the way. I could keep the alias table and just drop the entry, but a general lookup with no entries is dead indirection. I'd rather remove `_aliases` and the lookup in `Navigate` completely, and register "settings" as a normal page: label "Ajustes", icon "settings", group "Personal", placed before "about" so it shows up in that spot in the menu. The key comparer stays OrdinalIgnoreCase, so callers using any casing still resolve.

Outside this file, App startup has to stop hardcoding 30 for `PruneBackups` and read `CustomPrefsService.Current.BackupKeepDays` instead. Tests should pin down that enabling startup writes the Run value through the DallaTo.cmd launcher, and that disabling it clears the value. They should also check that the update check rejects a repo name that isn't in owner/repo form, and that version comparison handles a "v" prefix, numeric ordering and text that isn't a version.